The project's local variables do not follow the usual C# naming convention. Here a local delegate that adds a named folder to the list of places is called `Voeg`, with a capital letter, so it reads like a method or type rather than a local. Elsewhere in the codebase, locals such as `VertaalModel`, and some oddly named variables, have the same problem. The wanted result is consistent camelCase names for locals, with no change in behaviour, so the code is easier to read and maintain.

The method builds a list of paths. It declares a local `Action<string, string>` named `Voeg` that takes a display name and a path and wraps its work in a try/catch. The method then calls it for the desktop, documents, music, downloads and the editor recordings folder. It also calls it for each entry from `Opslag.CloudMappen()` and for every ready drive in `DriveInfo.GetDrives()`. The only issue is the name. A capitalised local delegate looks like a method call at each call site, and that is misleading when the reader is looking for its definition.

The fix is to rename the local to `voeg` and update all of its call sites. This covers the five fixed folders, the cloud loop and the drive loop. Turning it into a private method would be a bigger change: it would have to take the list and the captured context as parameters. Renaming keeps the closure over `paden` exactly as it is. The delegate body, the try/catch around it, the order of the calls and the arguments all stay the same, so the resulting list is unchanged.

The same cleanup touches other files. These include `VertaalModel` to `vertaalModel`, the translation dictionary `Nl` to `Vertalingen`, and clearer names for read loop and column index variables. Hotkey codes are replaced by `Keys` enum casts. Because this is a pure rename here, there is no new behaviour to test. A compile, plus a quick check that the places list still shows the same entries in the same order, is enough. I also need to make sure no other local named `voeg` already exists in this scope.